The device spawn routine in the phone code keeps its freshly created per-player entry in a one-letter local, and the spawn callback reads and writes that same local from several lines away. With the generation and token staleness check mixed in, it is hard to see which object the callback is checking and filling in. I want that local to have a descriptive name, in line with the naming cleanup going on across the phone voice and microphone code. Behaviour must stay exactly the same: same staleness check, same despawn, same error text.

Right now the method checks `AssetWarehouse.Instance`, resolves and caches the spawnable crate for `config.Barcode`, then stores a new pending `Device` in `devices[player.PlatformID]`. That same object is also kept in a local called `r`. It captures `generation` as `epoch` and `r.Token` as `token`. Then it calls `NetworkAssetSpawner.Spawn` with a callback. The callback despawns the result unless the generation and token still match and the dictionary still holds that exact instance. Otherwise it clears `Pending`, stores `Entity` and `Object`, and either calls `Park` or sets the spawn-failure error. The name `r` hides the point of all this: the callback works on the one entry created for this request, compared by reference against `current`.

I'm renaming `r` to `entry` everywhere it appears: the assignment, the token capture, the reference check, and the field writes in the callback. I considered reading the entry back from `devices` inside the callback instead of capturing it. That would change the meaning, though, because the whole check depends on comparing the captured instance with whatever is current now. So a plain rename is the right size. The other shadow-style names stay as they are: `epoch`, `token`, `current`, `spawnPosition`, `spawnYaw`. The neighbouring renames (`nextWarning` in the microphone, `speakers` and `speak` in the voice class) are in the same spirit, and each only touches its own private field or local.

A rename can't change behaviour, but I want tests for the callback's edge cases so nothing slips. A callback arriving after a Reset or a token bump must despawn the entity and leave the current entry untouched. A callback for a still-current entry with a null entity or null spawned object must set the error text and not park. A successful one must clear `Pending` and call `Park`. Before finishing, I still need to check that no other member of this class is already called `entry`, so the new name doesn't shadow anything.